The typed field-list accessors in DelfTemplateXmlUnit (Get_Field, Add and Insert) wrap the node they return in the same interface cast twice in a row. The code behaves correctly, but the doubled casts are noise that makes these wrappers harder to read and review. Each accessor should cast exactly once, with no change in behaviour, in line with the similar cleanup going on elsewhere in the project.

Get_Field, Add and Insert each cast a node to DelfTemplateXmlUnit.IXMLDelfTemplateFieldType. Get_Field gets that node from this.List.GetNode(Index), and Add and Insert get it from this.AddItem, with -1 or Index. They assign the result to a local of that same interface type and return it. The outer cast repeats the inner one, so it does nothing at runtime: an interface cast to the type it already has is an identity conversion. Removing it keeps the single real cast. That cast still throws InvalidCastException if the node does not implement the interface, exactly as it does now, so error behaviour does not change.

I could also drop the temporary `l` and return the cast expression directly, but I'll keep the local so each method keeps its current shape and the change stays minimal. The same doubled pattern probably appears in other generated XML wrappers. The field-list getter on the template type has the same doubled cast, twice to IXMLDelfTemplateFieldListType, around ChildNodes.GetNode("field-list") and gets the same treatment. I'll also look for related redundancies, such as explicit `(int)`/`(bool)` casts inside DefaultParameterValue attributes and needless `(object)` casts, and tidy those too. There is no logic to test beyond compilation. Existing tests that read, add and insert fields should keep passing, and I'd make sure one of them checks that Insert still places the new field at the given index.